The arena tasker is hard to read because the key local variables have single-letter names. In the fight routine and in Attack, the server reply is held in `w` and the parsed fight result in `m`. Anyone reading the code has to trace each one back to its assignment to learn what it holds, which makes the deletion conditions and the pacing logic easy to misread. I want these locals renamed to descriptive names so the code reads plainly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the taskers.

Today the fight routine calls Attack(opponent) and stores the result in `w`. It checks `w.IsError` and warns with `w.ErrorString`. It then pulls `w.FightResponse` into `m`, warns if that is null, and calls `m.LogArena()`. After that, `m.Reward.Won` feeds the win-only deletion check inside the ArenaMode switch. Attack itself stores the result of `account.Send(new AttackCommand(foe.Name))` in `w`. It warns when the error type is ERR_LOGIN_FAILED_OR_PLAYERNOTFOUND. It pushes NextArenaCheck out by 11 to 13 minutes unless the error type is ERR_TOO_SOON, and then returns `w`. The names carry no meaning, and `w` in two methods stands for the same concept with nothing to say so.

I'll rename `w` to `response` in both places, since it is the Response object, and `m` to `fight`, since it is the FightResponse. This is a pure rename inside method scope. I'll also check that neither method already has a local or parameter named `response` or `fight` that would clash or shadow. It is tempting to also restructure the nested deletion condition or merge the null and error checks. I'm leaving those alone so the change stays trivially reviewable and cannot alter behaviour. The same kind of cleanup is going into other files, such as the `z` and `ep_q` names in Bag and TavernTasker, so this fits one consistent pass.

Nothing outside these methods should need to change. Attack's public signature, its parameter `foe` and its return type stay the same, so callers are unaffected. No new tests are needed for a rename. Existing tests around the arena should still pass unchanged. In particular they should show that ERR_TOO_SOON leaves NextArenaCheck alone, that other replies set it 11 to 13 minutes out, and that the win-only deletion still depends on `Reward.Won`.